The mesh-building code that cuts atlas sprites into partial strips can't resolve its weighted-average helper. Each call reaches the helper through the RGlobal holder, which this part of the project doesn't reach. The affected code is the u and v interpolation for partially filled pieces and their flipped variants. I want this code to build and run against the helper that is available where it lives. The texture slices must stay the same: for a given partial value and left/right cut, the v band stays centred and symmetric and the u slice follows the geometry cut.

Right now three places in the mesh builder compute UV bounds by calling RGlobal.WeightedAverage. They blend an atlas entry's left_top and right_bottom coordinates by a weight. For the v range the weights are 0.5 - partial/2 and 0.5 + partial/2, so partial 0 collapses both ends to the middle and partial 0.5 gives the 0.25 and 0.75 points. For the u range the weights are the same left and right fractions used for the vertex edges. The trouble is only the qualification: this code is now built around its own atlas, particle and UI types, and RGlobal is not something it should, or probably can, depend on.

The fix I'm choosing is to call WeightedAverage unqualified at all three sites. I won't keep RGlobal alive as a shim or inline a lerp at each call. An unqualified call keeps the call sites readable and puts the helper in one place. Before relying on it, I still need to check where the unqualified name resolves: a member of this class, a base class, or a static import. I also need to check that it uses the same convention as the old helper, meaning the same argument order and which endpoint a weight of 0 returns. If that convention were reversed, v_start and v_end would swap. That matters in the flip branch, where the order of the two v values decides orientation. The u slice would also mirror, because temp_x and temp_y feed the left and right UV columns.

Nothing else in these hunks needs to change, but other references to RGlobal elsewhere in the project probably still need a look. A test should build a strip from a known atlas entry (GameAtlas.InitAtlasInfo flips v, so top maps to the larger v). It should check that partial 0 gives equal v_start and v_end at the entry's vertical midpoint, and that partial 1 spans exactly from left_top.y to right_bottom.y. It should also check that u for given left and right fractions lands at the matching fractions of the entry's width, with and without flip.